The goalkeeper AI code has local variables with confusing, numbered or misspelled names. The ball-deflection branches use `direction2`, `y2`, `direction3` and `y3` for random scale factors. The dive-selection methods use `Diveimation`, `Diveimation2` and `Diveimation3` for the random pick of a dive animation. These names make the save and dive logic hard to read and review, and the comment about the spill explains a variable whose name tells you nothing. Please give these locals clear, consistent names. Gameplay behaviour must stay exactly the same.

Right now, when the goalkeeper deflects the ball, two branches build a new direction vector. In the first, `direction2` and `y2` are each drawn from `UnityEngine.Random.Range(-1f, 1f)`. They scale the x and y components of the incoming direction, while z is multiplied by -1f. The second branch is the same for x via `direction3`, but it draws `y3` from `Range(-1f, -0.5f)`. A comment explains that this negative value flips the vertical direction so the spill drops off the jump. Both branches then normalise `dir`, multiply `power` by `powerReduction` and set `hitBall`. Separately, the two dive-choosing methods call `WhichBox` on the waypoint position. They pick a random integer into `Diveimation`, `Diveimation2` or `Diveimation3` and branch or switch on it to call `DiveLowLeft`, `DiveLowRight` and similar.

None of this is a logic bug. The trouble is readability. The numeric suffixes read as if the variables were somehow related across branches. "direction" is wrong for something that is really a scale factor applied to x. "Diveimation" is a misspelling of "dive animation" and uses PascalCase, which is wrong for a local. Anyone reading the save code has to trace each use before they can understand it.

The suffixes are not needed to avoid collisions. Each variable sits in its own `else` block or its own nested branch, so its scope ends at the closing brace. That means I can give both deflection branches the same pair of names, `xScale` and `yScale`, which match what they multiply. I can also use one camelCase name, `diveAnimation`, in every dive branch. I have to check that no two of these sit in overlapping scopes. C# rejects a local that shadows another local in an enclosing scope. The nested `if (box == Box.RIGHT)` and its `else` are inside the outer `else`, not inside the `if (box == Box.LEFT)` block, so the new names do not clash. I also considered a shared helper that returns the deflected direction. But the two branches differ in the y range, and the goal here is naming, not restructuring, so I am leaving the structure alone. The spill comment needs rewording so it refers to `yScale`.

The random ranges must not change. That covers `(-1f, 1f)`, `(-1f, -0.5f)`, `(0, 2)` and `(0, 5)`, and the dive-distance ranges as well. The order of `Random.Range` calls must stay the same too, so any seeded sequence still gives the same outcome. Every change is inside a method, so no other file depends on these names.

There is nothing new to test. If anything covers this, it should confirm behaviour is unchanged. With a fixed seed, a deflection should give the same normalised `dir` and reduced `power` as before. The second branch should still always send the ball's y opposite to the incoming y. Each box should still choose the same dive calls for a given random draw. Compiling cleanly is the main check that the reused names do not collide.